The baccarat table's timed events are crossed. The "no more bets" lock, which stops coin placement and masks the betting areas, fires at the last-call time. The "last chance" banner fires at the bet-lock time. Players can therefore keep betting after the bet window should close. The table should lock at the bet-lock time, inside the bet window, and show the last-chance banner afterward at the last-call time.

The timer computes secondsLeftForBetLock as (betPlacedTime - 1) rounded to 5, and secondsLeftForLastCall as (sessionCreationOn - 5) rounded to 5, both minus the elapsed time. When the lock is still ahead, it schedules Nomorebets at the last-call time and LastCallToBet at the bet-lock time. A comment admits the names and times are crossed. With a 53 s window and 60 s session, the lock lands at 55 s, outside the window. I'll swap the two ClockEvents so Nomorebets, which disables allowCoinInstance, runs at the bet-lock time. I'll keep the rounding as it is. While here, secondsLeftForShowingCards should use the local sessionCreationOn rather than backendData's stored value. The two DateTime.Parse calls also need InvariantCulture so parsing does not depend on the device locale.

The first timing test has to be reordered. NoMoreBets should appear, with allowCoinInstance off and Player/Mask shown, at 50 s. LastChance should appear later, at 55 s. The late-join test's comment also needs updating. There both events round to 45 s.